Patrolling enemies do not behave like enemies that patrol. They walk in one fixed direction whichever way they face. When they turn, only the direction flag changes. The body sprite and the flip detector keep the orientation they had at spawn, so the enemy walks off its ledge or into walls instead of pacing back and forth.

The coin drop on death also needs to use the coin component and value field the coin prefab actually has. Otherwise killing an enemy does not drop coins worth 1, 5 and 10.

Enemies should face, move and drop loot correctly.

In Start, the enemy picks its random gun and then places the flip detector once from DireccionLeftRight. The detector sits 7 units ahead on the facing side, and its scale is mirrored opposite the body. Nothing else calls that placement. Flip toggles DireccionLeftRight and starts TiempoQuieto while the enemy is alive, but in the lines I am touching it never reorients anything. Update moves the body by Velocidad times deltaTime with the sign Velocidad already has, and its own comment admits Flip never negates it. So the facing flag and the movement are unrelated, and after the first Flip the detector is on the wrong side.

I will move the orientation block into its own method. Start calls it once, and Flip calls it after toggling the flag. Movement will take its sign from DireccionLeftRight: negative Velocidad when the flag is set, positive otherwise. The code offers another route, which is negating Velocidad inside Flip. I prefer deriving the sign from the flag each frame, because then a speed value cannot drift out of step with facing. One caveat: any enemy prefab with a negative Velocidad set in the inspector would now walk backwards. I still need to check those values.

Dead enemies still toggle direction in Flip, and they will now reorient as well. That matches "toggle but skip the pause". Quieto still stops movement and sets Running to false, so the pause during TiempoQuieto is unchanged.

The death drop refers to a Coin component with a Cantidad field. It must use the coin prefab's actual script, CoinScript, and its ValorMoneda field. The loop counts stay as they are. The UnityEngine.Audio and UnityEngine.UI usings are unused here, so I will drop them.

A test through the command harness should do three things. First, call Flip on an enemy and advance frames, checking that its x position moves the opposite way from before. Second, check that the detector has moved to the new facing side. Third, check that a killed enemy spawns coins whose values are 1, 5 and 10.